When the invoice screen is reopened or switched between business types, the "关税节省" (duty-saving) toolbar button gets added again each time for import. It also stays on the toolbar after switching to domestic or export. The button should appear exactly once, and only while the business type is import.

Today the branch that handles BusinessCategoty == "进口" calls f.MenuFX.AddNewButton("关税节省", ...) and wires Expect every time it runs. The comment says the button is never added in the constructor. So if this setup path runs more than once on the same Form_Invoice, which is probably what happens when the screen is reused for another business type, the toolbar gains duplicate buttons. Each duplicate carries its own Click handler. Nothing removes or hides the button when the type changes to "内贸" or export. I'll keep a single field on the form holding the button and create it only when that field is null. After the if/else chain, I'll set its Visible to whether the type is import. I prefer hiding to removing and re-adding from MenuFX because I'm not sure MenuFX supports removal cleanly. Hiding also keeps exactly one Click subscription.

A test should cover import → domestic → import on one form instance and check three things. There is exactly one "关税节省" button. It is hidden for domestic and export. Clicking it invokes Expect only once. Opening straight into a non-import type should never create the button at all.